Inserting a section in the top view should still give it a start text marker and an end text marker. The code that builds these markers no longer fits the position argument the section-text constructor now expects. Creating sections needs to keep working and keep start and end in the right order.

When a section is inserted, this code reads the default text properties for BSectionText. It then builds two BSectionText objects for the top view, telling them apart only by the last argument, which is currently TopViewMarkers.SectionPos.Start or .End. Both markers are built before the insert, and only the section itself is passed in. The surrounding work probably changes how that position is given, so the enum values no longer fit. Other callers are being touched in the same spirit, such as ViewManRemove and ViewManInsert now taking an extra false argument. I plan to pass the plain index instead: 0 for the start marker and 1 for the end.

The main risk is swapping the two, which would put the end text at the section start. So I keep start at 0 and end at 1, matching the old enum order. Whether that ordering holds inside BSectionText still needs a look. Any other places that build section markers through TopViewMarkers.SectionPos probably need the same change. A test should insert a section and check that one marker sits at the section's start and the other at its end.